The scene fixtures give every timed body a completion count of two, but only the level's two timed cars should count toward completing it. The fixtures need to model this correctly so tests can check that a level already ended by a vehicle's timeout does not complete again.

Right now the shared `Timed` helper sets `Total = 2` on every `CarTimerScript` it builds, alongside `TotalTime` and `timeadded`. Bodies other than the two cars probably go through this helper as well, so they carry a target count they should not have. That makes the scene unable to express the case being fixed in `CarTimerScript`: the completion check fires when `GameConstant.counter == Total` and `isTimeOver`, even if a vehicle's timeout has already ended the level. That check now also requires `!GamePlayScript.isGameComplete`.

My plan is to set `Total = 2` only inside the car1/car2 loop and leave `Timed` generic. I prefer this to adding a parameter, because only that loop needs the value. Any other callers of `Timed` now keep the field's default, which I still need to check. A test should confirm two things. Once both cars time out, the level completes exactly once. After a vehicle's timeout has set `isGameComplete`, `gameComplete` is not called again.